The frequency formatter mishandles zero and negative values. Because any value below 0.000001 falls into the smallest unit, a zero reading shows as "0 nHz" and a negative one is scaled into nHz. Such values should skip the sub-hertz units and be formatted by the later branches.

The formatter takes UnderlyingValue, reads it with cF4SDHealthCardRawData.GetDouble, and returns an empty string when there is no value. It then walks down a ladder of upper bounds: below 0.000001 gives nHz, below 0.001 gives µHz, below 1 gives mHz. Each test is only an upper bound, so zero and every negative number satisfy the first one. A zero reading therefore prints as "0 nHz", and a negative reading is multiplied by a billion and shown in nanohertz. That is misleading and probably the cause of the odd output.

I'll add a strictly-positive guard to each of the three sub-hertz branches, so only genuinely small positive frequencies get scaled into nHz, µHz or mHz. Zero and negatives then reach the code that follows, which presumably handles plain Hz and larger units; I should confirm what that code does for them. I'm not reordering the ladder, because the existing order is correct for positive values. Tests should check that 0 does not give "0 nHz", that a negative value is not scaled into a sub-hertz unit, and that positive values such as 0.0000005, 0.0005 and 0.5 still produce nHz, µHz and mHz.